The wind speed offset busy step in diagnostics shows as done and passed as soon as it opens, before the unit has sent any wind speed reading. It should wait, like the other busy steps, and pass only once a reading falls inside its configured band.

In the static table of TestRecord entries, WindSpeedOffsetBusy is built with its final flag set to true. The busy entries on either side of it, AirPressureOffsetBusy and DeviceTemperatureBusy, have false there, and the non-busy prompt steps have true. So this entry was probably copied from its prompt step and never changed. The likely result is that ShowSelectedTest hands back a record that already looks completed and passed, and the operator moves on without a real reading. The fix is to set that flag to false so the entry matches the other busy steps. I prefer this to adding a special case for wind speed inside CheckTestResult or ShowSelectedTest, because the table is where each step's behaviour is declared. I still need to look at where else that flag is read, so I know what changes for this step beyond its starting state.

The test should cover the step's whole lifecycle. Calling ShowSelectedTest on WindSpeedOffsetBusy must give a record that is neither completed nor passed, with strTestResult "Not completed". After SetTestLimits with 2, 6, 2, 6, CheckTestResult("3.8") must return true and leave the record both completed and passed. The value 3.8 sits inside that band. A reading outside the band that does not pass the step would also be worth testing.